The blocker check in this service is misleading. The public method that decides whether an appointment or a time range falls under a blocker returns true when no blocker covers it, but its name says the opposite. A comment even has to warn readers "despite its name". The flag in the filtering loop has a very long name that hides what it does, and a local attendance variable carries a stray numeric suffix. I want names that say what the code actually does, with no change in behaviour, so callers stop misreading the result and do not invert it by mistake.

Right now `IsBlocked(DateTime, DateTime)` returns the negation of "any blocker fully covers the range". So it answers true when the range is free, and the `Appointment` overload just passes in `FirstDayWithTime` and `LastDayWithTime`. In the filtering loop an appointment is kept when the long-named flag is false or when `IsBlocked` returns true. That reads as "keep blocked appointments", which is the opposite of what happens. The comment above that condition exists only to explain the mismatch, and the comment inside the method has to add "true means not blocked". The names are the problem; the logic is fine.

I could keep the name and invert the return value instead. That would make `IsBlocked` honest, but the loop condition would have to flip too, and any other caller relying on the current polarity would quietly break. Renaming to `IsNotBlocked` keeps every return value exactly as it is. A caller I miss then fails to compile instead of silently changing meaning. So I rename both overloads. I keep the full-coverage test untouched: a blocker that only partly overlaps still does not count. I also shorten the loop flag to `checkBlockers`, which is what it controls. It starts true and becomes false when `checkForCourseAppointment` is set and the rule has no `courseFK` or `cancelsLessons`. The loop condition becomes `!checkBlockers || IsNotBlocked(appointment)`, so it still keeps the same appointments.

The comments need updating alongside. The loop comment loses its "despite its name" caveat. The method comment loses the now-redundant "true means not blocked". `GetBlockerEvent`'s comment should point at `IsNotBlocked`, since it shares the same coverage test. Separately, in the attendance-building loop, `attendance1` becomes `attendance`. I still need to check that no `attendance` already exists in that scope. Both methods are public, so other files probably call `IsBlocked`, and they need the same rename. I'll search the solution for every use rather than trusting the build alone, in case some use goes through reflection or a binding string.

Tests should pin the polarity. `IsNotBlocked` should return true with no blockers and true when a blocker only partly overlaps the range. It should return false when a blocker spans it, including when the blocker's bounds equal the range exactly, since the comparisons are `<=` and `>=`. The filtering should still keep course appointments only outside blockers and always keep those whose rule has no course or cancels lessons.